The tutorial stalls at the "claim decrypted item" step. The claim tip appears, but pressing the item's claim button never completes the step, so the guide never moves on to sending the player back to the assassin tab. Claiming should finish this step and let the tutorial continue.

Right now this flow's Activate raises the panel blocker depth, bumps the popup depth and pushes the popup. Nothing ties the flow to the real claim button on m_decryptionDetails. The handler that repositions m_claimButton and removes the popup never calls CompleteFlow, so the step just sits there. The test even notes that no built code completes it. I will subscribe OnButtonClaimedClicked to the claim button's UIButton onClick in Activate, with EventDelegate.Add. I will unsubscribe it in Deactivate, so a later claim, after the flow has been torn down, does not re-enter a destroyed flow. I will call CompleteFlow after the guarded cleanup block, not inside it, so the step still completes when that guard doesn't pass.

The follow-up "go back" flow needs a similar fix. It should call base.Awake, drop its ScreenChanged subscription on Deactivate, and complete when the player leaves the decryption screen. The test should also create an assassin up front. It should tap DecryptedEquipButton and expect TutFcGuideDecryptBackToAssassinTab with GoBackTip shown. Then it should tap BackButton and reach TutFcGuideInventory.